Runbook processes are served through the first-version process resources, and their actions do not get the package backwards-compatibility handling that the second-version process resources already get. A runbook action can therefore show a package ID, version or feed under only one of the current or older NuGet-style property names, and its package details may not match what deployment processes return. Runbook process actions should receive the same package polyfill as the second-version resources, so clients that read or send either naming see the same values whichever kind of process they are working with.

Today this file holds only a small static class, ProcessPackageBackwardsCompatibility, with SyncDeprecatedProperties and a private HasValue check. SyncDeprecatedProperties copies a value under the current name to the deprecated name. When only the deprecated name has a value, it copies it the other way. It does nothing when neither is set. The full per-action polyfill is an overload of PolyfillActionPackageProperties that takes an IProcessV2Resource, and it sits in another file under the same class name. Nothing does the same for IProcessResource, whose Steps are the only place runbook process actions live.

I want an IProcessResource overload that walks resource.Steps, flattens them to actions and does what the second-version path does. It syncs PackageId, PackageVersion and FeedId with their NuGet-named twins. It calls SynchronizePackagesWithPackageParameters. Then it hands the action to DeploymentActionPackageBackwardsCompatibility.PolyfillPackagesFromResource along with the matching model action. Putting the overload in the same class keeps callers on one entry point. To do that without a clash, I make both declarations partial and keep one copy of the shared helpers. SyncDeprecatedProperties and HasValue probably belong next to the second-version code, so I take them out of this file. I still need to confirm that the other part defines them and SynchronizePackagesWithPackageParameters with signatures that accept these first-version action resources.

I look up the model action with model.AllActions.SingleOrDefault on the action Id. A new action the client sends before it is saved has no match, so the model passed on can be null. PolyfillPackagesFromResource has to cope with that, and I should check that it does. SingleOrDefault also throws if two model actions share an Id. That should not happen in a valid process, but I want to confirm it rather than assume it.

Tests should run a runbook process resource through the new path and pin down three things. A value set only under the current name appears under the NuGet name, and the reverse also holds. Actions without a match in the model still get polyfilled. Package parameters and the Packages collection come out the same as for an equivalent second-version resource.